When an Idaho resident on active duty lists several states on Form 39NR for the other-state tax credit, then unticks one and deletes another, the printed page 2 of Form 39NR does not match the Form 43 credit. It should list only the states the credit actually takes. An unticked state stays on the return but must not appear on the printed page, and a deleted state must be gone. Today the printed page and the computed credit can disagree, which puts a wrong form in front of the filer and the state.

I start with the data a user leaves behind. After adding AK, UT and CA through the add button and the credit dialog, then unticking AK in the grid and deleting UT, the id_cr table should hold two rows: AK with id_oth_st_del_ind set to 1, and CA with 0. The unticked state is kept as a row with a flag rather than removed, so anything that reads id_cr has to honour that flag. The Form 43 credit probably does so already, since it takes only CA.

The problem is probably in the code that writes page 2. The page is produced through MELTEZAPDFAuditReturnSummary under the name ID39NRPG2. I suspect its query reads every id_cr row, so a state the user excluded still appears as a "Name of the state" entry. I still need to check the delete path too. The delete button should remove UT's row outright, but I should confirm it does, and that the page isn't built from a cached grid source that still holds the row.

I would rather filter at the point where page 2 reads its rows than change what unticking does. Deleting the row on untick would lose the user's entered income and tax for that state and make re-ticking impossible. Filtering on the flag keeps the page in step with whatever rule the credit uses. If the credit and the page can share one selection of included states, I would prefer that, so they cannot drift apart again.

For edge cases, I need to decide how a null or empty id_oth_st_del_ind is treated. It should count as included, matching the credit, because rows saved before the flag existed probably carry no value. If every state is unticked, page 2 should show no state names rather than fail. The order of the remaining states should stay as the user entered them, and numbering or totals on the page should follow the filtered rows, not the full table.

The test works on a copy of the sample return. It answers the dialogs with a timer: it confirms the residency warning and the delete, and fills each state's credit form with the name, income and tax before saving. It sets the residency option to active duty on the GI page, adds three states on ID39NR, and unticks the first row's checkbox cell by invoking its content click. It then selects the second row and presses delete.

The test pins two things. First, the table holds "AK1 CA0", so the untick kept AK flagged and the delete really removed UT. Second, the generated page 2 PDF, read with PdfPig, contains exactly one "Name of the state" entry, CA. Checking both layers means a regression in the grid handling and a regression in the PDF writer fail in different, readable ways.